Nearly every test that works against a release starts with the same few lines: make a temporary folder, write a cdn.json with the usual settings, and write a stub game executable under System. This appears over and over in the job tests and again in the rule tests, each copy slightly different. The repetition hides what each test is really about and makes the default release settings easy to drift. I want one shared way to get a ready-made release folder, with custom settings where a test needs them, so each test body reads as only what it checks.

Today JobTests keeps its own Settings constant and each test builds its release folder by hand. It calls Folder(), then Put for "cdn.json" and Put for "System/game.exe" with "MZ jogo". When a test needs different settings, such as the player config test with User.ini and Option.ini entries or the launcher update test with its launcher block, it writes its own cdn.json text inline and then repeats the same executable Put. RuleTests does this too, with its own inline settings and a slightly different executable body.

Folder and Put already live as internal statics on the Stand helper, so that is the natural home for a Source helper. It takes an optional settings string that defaults to a Settings constant. That constant moves from JobTests into Stand so every test file shares one default. Tests that only need the default call Source() with no argument. The two tests with special settings pass their JSON string in. An optional parameter fits better than a second overload or a builder, because the settings string is the only thing that varies.

PlayRefusesAChangedGameAndStartsAnIntactOne needs care. It needs a real executable, so it copies hostname.exe over System/game.exe. With Source the stub already exists, so the Directory.CreateDirectory call can go. File.WriteAllBytes simply replaces the stub. The order matters: the overwrite has to happen after Source and before Apply builds the release, and it does. InstallUpdateResumeAndRetire, PlayerConfigIsMergedForcedAndRestored and LauncherUpdateIsOfferedOnceAndConfirmed keep their extra Put calls after Source, so their folders end up with the same contents as before.

In RuleTests, CdnRefusesALongerDownloadAndAWrongRange used a settings string without notes text and an executable body of "MZ jogo completo". Moving it to Source() changes both. The test only looks at the single file's served body, trimming or extending it and checking part lengths: no more than file.Size in the first case, and 4 after the range case. It depends on the body being longer than 4 bytes, which "MZ jogo" still is, so the swap is harmless. While I'm there, the two identical timeout-and-assert blocks in that test become a local Retried function, with a comment that a refused answer is retried until the caller gives up. Separately, MainWindow's two catch clauses fold into one that only sets MessageText when closing has not been requested. That is a small readability tidy-up and does not change behaviour.

Nothing new needs its own test here. The bar is that every existing JobTests and RuleTests case still passes unchanged in what it asserts. The player config and launcher cases matter most, since they show that custom settings reach cdn.json through the new parameter.